Several helper calls in this declaration view model have names that say nothing about what they do. Examples are the calls behind property-change notification, column header and binding setup, row counting, row keys and error logging. That makes the paging, column-building and selection-merging logic hard to read and review. The same helpers are also used in sibling view models. Each call should read by its purpose. The view model must behave exactly as it does today: same notifications, same columns in the same order, same selection handling.

Right now each property setter here (EmptyFilterVisibility, PageCurrent, PageSize, NMax) stores its value and then calls jWNJhl2UDJZXEWj5VQl(this, HiddenString(...)). That call is plainly the property-changed notification, but nothing in its name says so. The column code works the same way. It clears the column map with one unclear call and filters metadata rows with another. It then parses a XAML template and wires up the header checkbox's data context, Command and IsChecked bindings through calls named like GlUqY92n1EHxsvTft2t and dUMhuI2lRRpSCJ7Gbud. Text columns get header, binding, read-only and string-format calls that read the same way. A reader has to open every helper to learn that it is a one-line setter.

The problem is only readability. The logic around these calls is already commented well: why column 0 survives, why removal runs from the end down to index 1, why an empty page never counts as all selected. The calls those comments describe are the ones that cannot be read. So I want to rename the helpers to what they do: NotifyPropertyChanged, SetColumnHeader, SetColumnBinding, SetColumnReadOnly, CountGridColumns, CountRows, GetRowUniqueKey, WriteErrorLog, IsNullOrEmptyText, GetDispatcher and GetCurrentApplication, and so on.

I could drop the helpers and call the WPF members directly at each site. Renaming is the better choice for two reasons. It keeps every call shape and argument order as it is, so nothing about behaviour can move. The helpers are also shared, because sibling view models call the same notification helper and their own type-name and text-compare helpers. Renaming the declarations and every call site keeps the whole project consistent in one pass.

The text comparisons need care. TextEqualsValue filters metadata rows, TextMatchesValue picks which columns get the string format, and elsewhere there are TextEquals and SameText. These are separate helpers, and their handling of case or nulls may differ, so I keep them separate rather than folding them into one. Before calling any of them an equality check, I still need to read each body. I also need to check that SetColumnHeaderTemplate really sets what its name claims for the checkbox column's cell template. Some names stay as they are for now: the dispatcher-invoke call that queues restoreState.YMiwQpR1sm, and that object's fields. I won't guess at them.

Behaviour must stay as it is:
- The column loop still starts at CountGridColumns(...) - 1 and stops at index 1.
- The restore is still queued only when CountColumns(ColumnsDecalre) > 0, the query still runs at once for an empty but non-null list, and a null list still does nothing.
- IsAllSelected becomes true only when no row is unticked and CountRows is above zero.
- The checked-rows merge still adds ticked new rows, replaces ticked existing ones and drops unticked existing ones, all keyed by GetRowUniqueKey.

The helper declarations and the other view models that call them have to change in the same step, or the build breaks. The compiler will catch any call site I miss.

Tests should pin behaviour, not names:
- PropertyChanged fires for each setter, with the same property names as before.
- After loading, column 0 is still the checkbox column and the text columns follow in DeclarationColumns order, read-only, with the format applied only to matching columns.
- The all-selected check stays false on an empty page.
- Selections merged across pages are kept or dropped exactly as the merge rules say.
- An empty EntityName returns early without touching columns or data.